The XSD schema and XML document code is split between two root namespaces, Ql.galnemex and Raldero.galnemex. Types in one root cannot see the other without extra imports, so the library does not hang together cleanly. Every file should live under a single root, Raldero.emaw.

This file declares the type-hierarchy node, where every type built with a base registers itself with that base. It sits in Raldero.galnemex.dyn.xsdSchema.Types and imports Types, Types.Constrains and xmlDocument from the same root. Other files, such as the atomic simple type, the complex type builder and ComplexTypeElement, declare Ql.galnemex.dyn.xsdSchema.Types instead. Those two namespaces share a tail but are distinct, so types like ElementType split across them do not resolve to each other.

I could add cross imports or aliases, but that keeps two parallel trees and invites duplicate type names. Moving everything to Raldero.emaw gives one tree. Here I only rewrite the namespace declaration and the three usings. The self-import of Types inside Types is redundant but harmless, so I leave it. Every other file in both old roots needs the same rename, including static usings of ComplexTypeModel. Fully qualified names in tests or reflection strings probably need a look too. A test should check that the project builds and that a derived type registers with its base across files from both former roots.